When an invoice is reversed, the original voucher and its reversal are both printed, but nothing checks that the printout opens with the issuing company's header. The first three lines should be the company's name, its RIF and its NIT, in that order. Without that header a printed voucher cannot be tied to the company that issued it.

The reversal test seeds its rows with `Solicitudes()` and drives the dialogs. It already checks the new voucher number 4 in `TCOMPROBAND` and `TAUXILIARCONT`, and that vouchers 2 and 3 are flagged `canulado = '2'`. On the printed file at `archivo` it only checks that "COMPRA DE MERCANCIA" and "ANULACIÓN DE COMPRA DE MERCANCIA" appear somewhere in the text. A report with no header, or with the RIF and NIT swapped, would still pass. The report form builds its header through `_Mtd_CrearReporte` with a caption, RIF and NIT. I want the test to show that the print path really fills those from `TCOMPANY` for S01.

The seed company probably has an empty or generic NIT. So before running the dialogs I set `cnit = 'N-123'` for `ccompany = 'S01'`. That gives a value that cannot be mistaken for the RIF `J-00000000-0`, and it proves the NIT is read from the database rather than hard-coded. I compare the first three lines of the file against name, RIF and NIT in order. This pins down both position and content, which a `Contains` check would not. The existing body checks stay as they are. Two vouchers are printed, and the header probably repeats for the second. The test only fixes the top of the file, so it holds whether or not the header repeats.